The folder-chooser helper and the contact photo-matching loop hold small bits of clutter: the chooser stores the console input in a temporary variable only to return it, and the automatch call wraps the contact in pointless parentheses. Tidy both so they read plainly, with no change in behaviour.

Right now OutlookFolderChooser reads a line from the console into a local named choice, then returns that local. The variable adds nothing, so I can return Console.ReadLine() directly. A null at end of input passes through just as it did before. In the loop over the ContactItem entries filtered with OfType, the call photo.automatch( (contact), PhotoPath) puts parentheses around a plain variable. Those parentheses have no effect, so removing them gives exactly the same call.

The other photo-import class has an OutlookFolderChooser with the same pattern, storing the input in txt, and it gets the same one-line return so the two copies stay alike. I'm not merging them into a shared helper here because that would be a structural change, and this pass is only about readability. There is no new behaviour to test. What matters is that the existing folder-choice and photo-matching paths still build and act the same, with input passed through untouched and automatch receiving the same arguments.